In SetYears, the local that holds the "year from" combo box index has a meaningless name, olignum. The name should say what the variable is, so readers can see that it is the clamped start index derived from the selected "to" year. Behaviour must stay exactly the same.

SetYears selects the current costing year in YearToVComboBox. It then takes that SelectedIndex minus 2, clamps it to 0 when negative, and assigns the result to YearFromVComboBox.SelectedIndex. The existing comment already says the start is clamped to index 0 when fewer years precede it. The local carrying the value is called olignum, which says nothing about its role, and why it is spelled that way is unclear. I want to rename it to yearFromIndex, because it holds exactly that: the index chosen for the "from" year combo box.

This is a pure rename of a method-local variable. The subtraction, the clamp to zero and the assignment stay as they are. Nothing outside the method can refer to the local, so no other code in the file needs to change. Related files get similar renames of unclear locals, such as childNode and originalQuantities, but those are independent. No new test is needed. An existing check, if one exists, should still find the from-index at the to-index minus 2, floored at 0, for example when the current year sits at index 0 or 1.